Four accounting problems need fixing. If accounting is switched on in the settings after the service has started, records are not written until a restart. Pointing the account id file at a file that exists but is locked by another program fails badly instead of reporting the file as unavailable. A quoted CSV field that is cut to its maximum length can end in half of an escaped quote, which breaks the record. Weekly log files around New Year carry the calendar year, not the ISO week's year, so names like 2024W01 are wrong.

The record-logging path checks AccountingEnabled() and then relies on mSeparator, the active log file and the timer thread already being set up. It asserts that mSeparator is initialised. Those are probably only set up at start when accounting is enabled then. If it is disabled at start and enabled later, mAccountLogFileActive is still null when the first record comes in. I don't want to watch the settings for changes. The cheaper fix is lazy setup: when accounting is enabled and there is no active file, call InitAccountingFiles and InitAccountingTimerThread before anything reads the separator. The test disables accounting, restarts, enables it, logs one job, and waits for the log to reach two lines.

For the account id file, the existence check passes. Then AccountIdFileCheckSyntax or StoreAccountIds opens the file, and a lock by another process throws out of SetAccountidFile. I'll wrap both calls in a try. The catch traces the message with Dus.Trace2 and returns FILENAME_UNAVAILABLE, the result a caller already gets for a missing file. The BAD_SYNTAX_IN_FILE branch stays as it is inside the try. The test holds a FileStream with FileShare.None on a valid id file and calls SetAccountidFile on a background thread. It waits until the result becomes FILENAME_UNAVAILABLE, so a throw or hang cannot stall the whole run. Afterwards it checks that the earlier account name "Kept" still resolves. The exception most likely comes from the first read, so no ids from the locked file get stored, but that is worth confirming.

The CSV escaping doubles quotes first and then truncates to maxLength - 2 to leave room for the surrounding quotes. If the cut falls between the two characters of a doubled quote, a lone quote is left right before the closing quote, and the field no longer parses. Any unpaired quote must be the last character, because every quote inside the value is doubled. So if the escaped text has an odd number of quotes, I drop its final character. The field comes out one character shorter than the limit, which is acceptable. In the test, OutputDestination is 37 'o' characters followed by a quote and an x. The classic output should be just the 37 o's in quotes, with no stray half quote.

For weekly file names, GetIso8601WeekOfYear already gives the ISO week number, but the year came from nowTime itself. In the last days of December that can be week 01 of the next year, and in early January week 52 or 53 of the previous one. ISO 8601 takes the year of the week's Thursday. So I shift nowTime to that Thursday with the same day-of-week arithmetic and format its year. The step that inserts the 'W' is unchanged. The test already computes that Thursday for the week number, but it used today's year for the expected name. I'll switch it to the Thursday's year so the test matches the rule.

The seed settings also need ATTR_ENABLED set to REM_BOOL_ENUM_TRUE so the other tests start with accounting on. The new scenario can then toggle it explicitly.